The Base form is a partial class spread over several files, and many of its fields are declared in more than one of them: the error provider, the random source, the pending/alias/file-name strings, the lookup and view references, the callback handlers, the ID lists and the shared static tables. The project will not compile while these duplicate definitions exist. Each member of Base should be declared exactly once, so the form builds again. Where the copies disagree on initial values, the kept declaration should still give the shared static collections and strings a usable starting value, so nothing that relied on them starts seeing null.

Base is declared partial across several files, and this file's Properties region repeats fields that other parts already declare: components, panelAntet, errorProvider, ActiveInterface, randomSource, pendingValue, alias_name, fileName, aliases, tableKeyValue, FromClause, lookup, view, FillWindow, bOnline, newID, deleteIDs and the statics such as views, tableIntl, branerexCommands and tablesView. C# rejects a member defined twice in one type, so the class cannot build. The declarations also disagree: alias_name and aliases are private here but public in the other file, FromClause is internal there, and FillWindow and bOnline come from Resources.IntResolver there rather than fixed true and false.

I will keep the richer declaration set in the other partial file and strip this region down to the properties. The ErrorProvider property still returns errorProvider, and the temp-path property still uses randomSource, so both must keep existing elsewhere. The Random field is in the other file. components and panelAntet are probably in the designer part, which I still need to confirm. Removing from this file rather than the other means the wider visibility wins, so outside callers of alias_name, aliases or tableKeyValue keep compiling. The cost is that Intf-related code must still see ActiveInterface, which needs a look.

The static initializers this file provided must move over. In the other file, result_command, views, branerexCommands, tablesView and branerexContextMenuFileName get initializers there too. The static tableIntl, rowsIntl and DevMode copies also leave the intl helper file. tableIntl was initialized to a new DataTable here, but the remaining declaration has no initializer, so I still need to check whether anything reads it before assigning. bModalWindow, isSearchable, retryCount, saveMode, editorMode and the callback handlers also need checking, to be sure each still has exactly one declaration. A clean build is the main test. A small check that views and branerexCommands are non-null on first access would pin down the moved initializers.